The server-sync code for event tiers uses the single letter `t` for the tier it looks up or builds, in both `processFromServer` and `newFromServer`. The sibling sync classes for blogs, galleries, poll questions, sectors and conference kinds have the same habit with their own letters or with `Obj` suffixes. These methods are long runs of field assignments, so a one-letter variable makes them harder to scan and search. I want the tier variable to have a descriptive name that matches the other entity classes. Behaviour must stay exactly the same.

In `processFromServer`, the code fetches an `SEventTier` by the row's id through `IXSQLDataAccess.sharedInstance().getObjectAt`. It parses `status`, then takes one of three branches. If the tier is missing and status is 1, it creates a new one. If the tier exists and status is 1, it updates it. If the tier exists and status is not 1, it deletes it. Any exception is caught and logged. `newFromServer` builds a fresh tier, fills its fields from the row, and passes it to `addNewObject`. Both methods hold the tier in a variable called `t`. `t` carries no meaning, and it is hard to search for in a method full of `row[...]` lookups.

The fix is to rename `t` to `tier` in both methods. I could shorten it, or reuse a suffix like `tierObj`, which the sector and conference-kind code used before. I prefer the plain entity name. That is what blog, gallery, pollQuestion, sector and conferenceKind are moving to, so all the sync classes will read alike. I keep the same tier/blog/etc. naming across those files so no class ends up as the odd one out.

This is purely a rename of a local variable, so there are no behavioural edge cases as long as every use changes. That means the null checks in all three branches, the `updateFromServer` call, the `deleteFromServer<SEventTier>` call with `tier.id.ToString()`, each field assignment, and the final `addNewObject`. Everything else stays exactly as it is: the `CultureInfo.InvariantCulture` decimal parse of `price`, the `" +0000"` suffix on the start and end dates, the comments, and the exception message text. If I miss one use, the compiler will probably catch it, because `t` would no longer exist. The risk is shadowing, so I should check that the enclosing class has no field or parameter called `tier`.

No new test is strictly needed. Existing sync tests should pass unchanged. If any exist, they should cover three cases: a status 1 row for an unknown id inserts a tier with the parsed price and UTC dates, a status 1 row for a known id updates it, and a non-1 status deletes it.